Helpers such as Zap, ZapSQLTable, Quotes, ISEmpty and HasData are reached through several different receivers across the report and data-handling code: GCommon here, CommonFunctions, objGlob and j elsewhere. Some of these same files already use mGlob for other things. This makes it hard to tell whether these are really the same routines. It also means a change to one helper may not reach every caller. The wanted outcome is that every caller uses one shared home for these helpers, with unchanged behaviour. Table clearing, status-row deletion, quoting and the empty-path check in the NTFS audit reports should work as they do today.

In this file, the report setup clears its working tables for each non-blank share folder in AuditReportInfoSelection.ShareWrapper. On one branch it uses GCommon.Zap against .DbName("."), and it deletes the tblStatus rows for strReportID. On the other it uses GCommon.ZapSQLTable against the NTFS_AUDITOR-plus-machine-name database, and it deletes from [ManagerPowerSearchtblStatus]. GetUNCFolderPathNameSQLExclusionCondition uses GCommon.ISEmpty to skip an empty path. It then builds a "Not like" clause, with the %path% pattern wrapped by GCommon.Quotes. For search reports that clause always uses [Permissions].

The problem is not wrong output; it is that the same helpers are reached through too many names. Sibling code uses CommonFunctions, objGlob and even a local j for the same calls. Some of these files already reach through mGlob, for example mGlob.CursorLocationEnum. mGlob is the receiver those other call sites are moving to, so I point this file's calls at mGlob.Zap, mGlob.ZapSQLTable, mGlob.Quotes and mGlob.ISEmpty. That gives one place to look for these helpers. I also update the doc comment that names GCommon.Quotes, so it does not go stale.

I keep the call shapes exactly as they are: the same arguments, the same SQL fragments, the same table names and the same report ID filter. The rename is only safe if the mGlob members have matching signatures and the same quoting behaviour as the GCommon ones. I still need to confirm that, especially for ISEmpty, where an empty-versus-Nothing difference would change whether the exclusion is emitted. The enum comparisons elsewhere are moving to mGlob.backendDatabase too, so any remaining DatabaseType references in this file probably need the same treatment. I also need to search the project for leftover GCommon uses so the file does not end up half-migrated.

A test should pin down a few things. Passing "Share1" should produce ([Permissions] Not like <quoted %Share1%>) for both the search and non-search paths when the default column is used. An empty path should return Nothing. Running report setup with one non-blank share should leave the listed tables empty. It should also leave no status row for the report ID in either the Access or the SQL Server status table.